When a delivery task is in the concluding state and the control is showing its operation buttons, the conclusion panel has no way to start a conclusion application or a conclusion approval. Users need both actions reachable from the conclusion panel's title row so that a task can actually be closed out.

Right now the conclusion panel in the statistics area builds only its title label, adds 30 to statisticsPanelHeight, and then adds the ConclusionReback and ConclusionMark notes when they are present. There is no entry point for applying for conclusion or approving it, so a task in DeliverStatus.Concluding cannot be advanced from this view. The title row is the natural place for these actions. The fixed-height layout already reserves 39 pixels for it, and the notes go below that, so two 100×30 buttons placed to the right of the label will not push anything down.

I show the buttons only when deliverManager.Statue is Concluding and IsShowButton is true, so read-only hosts get none. Both buttons use the existing Button_Click handler, which probably dispatches on Name. That handler still needs a look to confirm it handles "ApplictatConclusionButton" and "ApproveConclusionButton" and opens the conclusion form in the right mode. The conclusion form's confirm check is also changing so that only approval forces an agree/reject choice, which is what lets the application path submit.

A test should pin down two things. In the Concluding state with buttons enabled, both buttons appear. In any other state, or with IsShowButton false, neither appears.